The story-progress network calls (get drama progress, set drama node progress) still use old enum member names and bare, unqualified references: `ReceiveFunState.OK` and `SendType.QUEUE`. These no longer match the renamed `NetDef` enums, so the file fails to compile. It needs to build against the current networking definitions while keeping the same request and response behaviour.

Both requests in this file go through `Access` with a lambda. The lambda returns early unless the state equals `ReceiveFunState.OK` and is sent with `SendType.QUEUE`. Both names are reached through a `using HonorCore.Net.NetDef;` directive. The networking enums have been renamed, and other callers now compare against `NetDef.ReceiveFunState.Succeed` and pass `NetDef.SendType` members such as `NoWaiting` or `NORMAL`. So this file no longer compiles. I'll drop the NetDef using and qualify the enums as `NetDef.ReceiveFunState.Succeed` and `NetDef.SendType.Queue`, matching how the other callers spell them. `HonorCore.Net` is already imported, so the qualified form should probably resolve, but that needs a build to confirm.

I'm choosing `Queue` as the counterpart to the old `QUEUE` and not switching to `NoWaiting` or `NORMAL` as other files do. Ordering of the drama progress updates may matter, and I don't want to change it here. I still need to check that `Queue` really exists in the enum and queues the same way. The callback logic itself stays as it is, including passing null to `SetProgress` when "msg" isn't an array. A test should check that the callbacks run only on `Succeed` and that both requests are still sent queued.